Across the data-access layer, query methods put the result of DaoService.GetDBDataSet into a local variable only to return it or pass it on at once. This adds clutter and makes the code harder to read. Inline these single-use locals without changing behaviour.

In this file, both query methods build their SQL, clear ParamList so values from an earlier query on the object are not sent along, and then store the DaoService.GetDBDataSet result in a local dataSet. The next statement returns that local. The variable has no other use. I want to return the call's result directly. Nothing gets reordered: ParamList.Clear() still runs before the query, and the DataSet that comes back is the same one. Exceptions from GetDBDataSet still reach the caller unchanged.

The same pattern shows up in many other files. In some it is a plain return, in others the result feeds DSXmlConvertor.GetXmlFromDS or is indexed with Tables[0].Rows[0]. I apply the same inlining there, but only where the local is read exactly once and right away. Any variable that is used more than once, like the drs that is enumerated twice, has to stay. No test should see a difference in behaviour. Existing tests that compare the DataSet and XML output should still pass.